The rule for resolving an object name against the scene hierarchy is copied in three places: the lookup, the text-typing command, and the click command. Each copy repeats the "exact path or ends with /name" test, and they can drift apart. There is also an unused path-lookup helper still sitting in the class. I want one matching rule that all three commands share, and the dead helper gone.

Right now `Find` filters `All()` by `e.path == name || e.path.EndsWith("/" + name)`. It then prefers a single active match and reports "no object" when nothing matches. The typing command checks whether anything matches with `All().Any(...)` before it resolves the `TMP_InputField`. `Click` uses the negated same test to decide whether to fall back to an IMGUI button drawn through `GUILayout.Drawn`. These are three literal copies of one predicate. If someone later changes how names match, for example by being case-insensitive or adding a separator rule, the typing and click paths could disagree with `Find`. Then a name that `Find` resolves would still fall through to the GUI button path, or the reverse. `PathOf` returns the path for a given GameObject and is probably no longer called anywhere, so I'll delete it, after checking that nothing else uses it.

I'll pull the predicate into one static helper that returns the list of (path, go) pairs. A bool "exists" helper would not be enough, because `Find` needs the list itself to narrow it to active objects. Using `Count > 0` and `Count == 0` at the two call sites keeps the behaviour identical. Building the list costs a little more than `Any`, which is fine for a test driver. A test should check that a suffix name, a full path, and a name that only matches an IMGUI button resolve the same way as before.